The two places in this file that build a snapshot of resources before an action still use the old named arguments for the Resources constructor. The constructor's parameters have been renamed, so these calls no longer compile and break the build. They need to use the new names.

Both methods take the city's data via progress.GetCityData(city) and build a Resources "before" snapshot. They use named arguments: gemsResources, techResources, scienceResources, artResources, baseResources. The Resources constructor now names its parameters greenGem, tech, science, art and gold, so the old names stop compiling. I'll change only the argument names. The values stay the same: progress.GemsResources, the city's TechResources, ScienceResources and ArtResources, and progress.Gold.

I'm keeping named arguments rather than switching to positional ones or an object initializer. The gold value used to sit under "baseResources", which was easy to misread, and names guard against mixing up same-typed values. I should double-check that GemsResources really belongs under greenGem and not somewhere else. Other callers of this constructor probably need the same rename, so a project-wide search is worth doing. A test should check that each field of the snapshot, especially gold and green gems, matches the progress values it was built from.